Other code refers to cut names that the CUT namespace does not define yet: a tutorial cut ID, plus several more entries such as ANTEN_MAGIC, LOST_HP_MSL, SCROLL_LEFT and TALKBUTTONQA. The project should build with these names available, and every existing cut value should keep its number.

The first enum in CUT ends at AUTO_SAVE_MESSAGE. The cut ID enum ends at DUNGEON_SELECT_EX = 11009, and its doc comment calls that the highest cut ID. Code that uses names like TUTORIAL (the new CUT_MASTER_TYPE enum also has a tutorial master) or the ANTEN_*, LOST_HP_*/LOST_MSL, SCROLL_* and TALKBUTTONQA entries cannot resolve them. I will add them to the enums rather than changing the callers, because the callers clearly expect these entries to exist.

I append every new member at the end of its enum and do not insert any in the middle. Enum values are probably serialized as integers in masters and saves, so inserting would shift every later value. This way the existing values stay put. TUTORIAL takes the implicit next value after 11009, which is 11010. The doc comment then becomes stale and needs a look. Other enums the callers use need the same treatment. A test should check that SELECT_DUNGEON_QA through AUTO_SAVE_MESSAGE and DUNGEON_SELECT_EX keep their numbers, and that TUTORIAL equals 11010.